The loot-calculation code in the MeldeBex services is hard to read. Every DebriefItem it builds is named item, item2 or item3, and the same generic names are reused in two different methods to mean different things. In one method they stand for tier 1–3 loot. In another they stand for a coin bag, a boost and a ticket. Someone reading or debugging the debrief rewards cannot tell at a glance which reward a variable holds. There is also a stray double semicolon. I want clearer naming and that bit of tidying, with no change to which rewards players receive or their thresholds.

There are two places where the class builds debrief loot. The first is the tiered block. It checks pointsAchieved against thresholdA and adds a DebriefItem with category 1 loot from CalculateCategoryLoot. Nested inside, it checks thresholdB and adds category 2, and inside that it checks thresholdC and adds category 3. Each DebriefItem takes the matching threshold. The second place builds fixed rewards with threshold 0. It makes a coin bag with LootType.C and a BlockGameBoost with LootType.B. If afterGame1Tutorial.finishedOn has a value, it also makes a ticket with LootType.A and returns the list right there.

The readability problem comes only from naming. In both places the locals are item, item2 and item3. In the tiered block the number tracks the tier, which helps a little. In the fixed-reward block the number is only the order of creation: item3 is a ticket, not anything tier 3. A DebriefItem also has a field called item, so lines like item.item = ... read awkwardly. A reader has to trace back to the assignment to find out what each variable really holds.

I'll rename each local after what it holds: tier1Loot, tier2Loot and tier3Loot in the tiered block, and coinBagLoot, boostLoot and ticketLoot in the fixed block. I considered pulling the repeated construct-assign-add pattern into a helper that takes an Item and a threshold. That would cut duplication, but it changes structure, not just names. I would rather keep this change purely cosmetic so it is easy to review and clearly leaves behaviour alone. The nested if structure for thresholds also stays as it is.

One more small thing in GetItemProbabilities. The line that sets findDifferencesGameBoostProbability ends in a double semicolon. The extra semicolon is an empty statement and harmless, but it is noise, so I'll drop it while I'm in the file.

The renames are all local variables inside method bodies. They are not fields or parameters, so nothing outside these methods can refer to them and no other file needs to change. The names are declared in separate scopes, and none of the new names clash with anything nearby. The new coinBagLoot sits next to the existing coinbag local, and the different casing is enough to tell them apart, though I'll read carefully to make sure I don't mix them up. The early return after the ticket and the threshold values of 0 stay the same.

For tests, I want the behaviour pinned down before and after. The tiered path should return one, two or three entries depending on whether pointsAchieved reaches thresholdA, thresholdB and thresholdC. Each entry should carry the right threshold and come from the matching category. The fixed-reward path should return the coin bag and the boost, plus the ticket only when the tutorial's finishedOn has a value, all with threshold 0 and the expected LootType. Probability values from GetItemProbabilities should be unchanged.